Game-status checks are written as bare numbers such as 0, 101, 103, 104 and 108, repeated across many game scripts. Nobody can tell from the code what each value means, and any mismatch between scripts goes unnoticed. I want every status comparison and assignment to name the state it means, with no change in behaviour.

In this class the location-panel logic tests GameManager.Instance.GetGameStatu() against a literal 0. The scene message destroys the panel when the status is not 0. The get-location event creates the panel only when InfoArray[1] is 1 and the status is 0. Zero means the idle, free state. The same literals (0, 101, 103, 104, 108) are scattered through GameManager, CardManager, CardGroupManager, CardGroupView, GameView, OperateAnima and GameLogic, so every reader has to memorise the codes. I will replace 0 here with the shared named constant on Global for the free state, GS_MJ_FREE, and do the same in the other scripts with their constants.

Only the names change. The constant has to equal 0, because the server's bGameStatus is stored straight into m_GameStatu and compared against it. A test should confirm that the panel is still created in round 1 while idle and is destroyed once a non-idle scene message arrives. I still need to search for any remaining literal status comparisons.